Several workflow tests read the database by pasting values such as user IDs, workflow IDs, user names and record keys straight into the SQL text, each wrapped in hand-typed quotes. Any value containing a quote or other odd character would break the query or match the wrong rows. The shared test fixture already passes values as parameters when it writes, but there is no matching way to read, so each test makes its own query strings. I want test reads to pass values as parameters in the same way writes do, so that lookups stay correct whatever the values contain.

Right now the static helpers in this test class go straight to DbAccess.Query. ApproveBy builds "select approveby from T…" and appends the key inside quotes. Count takes a finished SQL string. Notices, the WF_WorkflowRight check and the MSG_MessageSendDetail check all build their string from c.UserID, f.Wf or f.A1.UserName with quotes typed around the value. Each caller then reaches into Tables[0] itself. The fixture's Sql method, by contrast, already takes positional values and binds them as @p0, @p1 and so on through SqlCommon.CreateDataParameter. So the write path and the read path behave differently, and only the read path depends on how a value happens to look.

The fix that follows from the existing code is to give the fixture a read method that mirrors Sql. I'll pull the loop that builds the ArrayList of parameters out into a private Parameters helper. Then Sql uses it for DbAccess.Execute, and a new static DatabaseFixture.Query(sql, params object[] values) uses it for DbAccess.Query and returns Tables[0] as a DataTable. I make it static because the helpers here are static and have no fixture instance to call. Returning the DataTable directly also removes the repeated .Tables[0] at every call site. I could instead add parameter handling to each test class, but that would copy the same loop several times and leave the naming scheme to drift.

There are some edge cases. A table name can't be a parameter, so ApproveBy still builds "T" + f.Be.Substring(2) into the text, and only the id becomes @p0. Count gains a params object[] tail, so existing callers with no values still compile and bind nothing. The MSG_MessageSendDetail query keeps its literal '审核I@example.com' inline and parameterizes only the user name. That string is stored in sent and used twice, so both Count(sent, …) calls have to pass f.A1.UserName. Otherwise the second count would run with @p0 unbound. The Col helper works on a DataSet that comes back from the code under test, so it stays as it is.

Other test files do the same string splicing and should move too. The officeflow tests look up base_message by userid and run an update on wf_officeflowaction by officeflowid; the update can go through db.Sql. The entity test counts Base_DataColumn rows by dataentityid. One officeflow line selects messagetype from MSG_MessageSend using only a literal title, so it has no value to bind and can stay on DbAccess.Query. The fixture file also needs a using for System.Data so it can return DataTable.

The tests should keep the same assertions with the same expected numbers. That means two rights rows for the workflow, notice counts of 2 and then 3, and detail counts of 4 and then 6 after the hurry message, plus the approveby and keyvalue lookups. If those still hold, the parameterized reads match exactly the rows the quoted strings matched. The order of values is what decides which @pN each one binds to, so each call site needs checking to make sure the order lines up.